Saving from the unsaved-changes prompt behaves inconsistently. If the prompt finds no changes, or the user declines to save, a later ordinary save can still close the view unexpectedly. If the user saves a brand-new individual from the prompt, the view does not close as it does for an existing record. After an update, the saved copy is looked up through the current selection, which can be wrong or missing. A mob or individual picked while the prompt was open can linger and be applied later. Each save from the prompt should close exactly when intended and leave the list and selection consistent.

The prompt method sets `_closeSave` to true before it checks `HasChanges()` or asks the user. When there are no changes it returns true, and when the user does not answer Yes the method ends, but the flag stays set in both cases. The update completion handler resets `_closeSave` on every path. The add completion handler never reads or resets it, so the next completed update after one of those early exits would probably close the view. I will set the flag only inside the Yes branch, right before the add or update starts. The add completion also needs to honour it: after `IndividualAdded` fires, it should raise `CloseView` when `_closeSave` is set, and it should clear the flag whatever the outcome, as the update path already does.

In the update completion, the handler finds the list entry with `Individuals.IndexOf(SelectedIndividual)`. If the selection is no longer the instance in the list, `IndexOf` returns -1, and `RemoveAt` would then probably throw. I will look the entry up by `IndividualID` against the saved `ind`. If it is found, I replace it in place. If it is not found, I append the fresh copy, as for a record not yet in the list. The comment about never sharing an instance between the list, `Individual` and `OrigIndividual` still holds, because `tmp` is its own deserialized copy.

Assigning `SelectedIndividual = tmp` goes through the property setter, which probably reloads the record or triggers selection logic, even though `Individual` and `OrigIndividual` were just read from the response. I will set `_SelectedIndividual` directly and raise the property change, so bindings update without a second load or prompt. Whether other setter side effects are needed here still needs a look.

Pending `newMobSelection` and `newIndividualSelection` are applied only after a successful update. I will null them at the end of the update completion so a failed save cannot leave them to be applied later. Tests should cover these cases. With no changes, or after declining, a later update must not raise `CloseView`. Saving a new individual from the prompt must raise both `IndividualAdded` and `CloseView`. An update whose record does not match the selection must replace the entry by ID, or append it when missing. After an update finishes, both pending selections must be null.